The backup checker has explicit span casts on the fixed-size ID and wrapped-key buffers of its pending-tail records. The language already converts these buffers to spans on its own, so the casts are noise. They make the hex-ID parsing, key copying, key unwrapping and sort comparison harder to read, and they probably set off redundant-cast warnings. I want the casts gone wherever the compiler does not need them. The checker must behave exactly as before: the same file IDs, the same DeviceBound versus Unverifiable outcome when unwrapping, and the same stable ordering of pending files.

PendingTail keeps Id, filled from a 40-character hex ID into a 20-byte buffer, and Key, which holds a wrapped key of at most 44 bytes. Both appear to be inline-array buffers. Every place that uses them casts first: to Span<byte> for Convert.FromHexString and for wrappedKey.CopyTo, and to ReadOnlySpan<byte> for TryUnwrapItemKey, Convert.ToHexStringLower inside the readonly FileId() member, and both sides of the SequenceCompareTo tie-break in the sort. Inline arrays convert implicitly to Span and ReadOnlySpan when passed as arguments, so most of these casts add nothing.

Each cast has to be checked on its own, because a cast can be doing real work. In Add, item is a mutable local, so the implicit conversion to a writable Span<byte> applies to both FromHexString and CopyTo. In FileId(), Id is read from a readonly member, so only the ReadOnlySpan conversion is available. That is the one ToHexStringLower needs, but I should confirm overload resolution picks the span overload over the byte[] one. TryUnwrapItemKey also needs a look: any other overload that could accept the buffer would make the call ambiguous or bind it differently. The sort tie-break is the exception. SequenceCompareTo is an extension method, and extension-method receivers do not get implicit user conversions. So the cast on left.Id has to stay, and only the cast on right.Id, which is an ordinary argument, can be dropped.

The change should make no behavioural difference. The compiler should simply accept the new code with the same overloads bound as before. Tests should pin down a few things. A FileId should round-trip through Add and FileId() unchanged. A wrapped key of up to 44 bytes should still copy in, and a longer one should still throw. The pending list should still sort by Created and then by ID bytes. TryUnwrapItemKey should still separate a class-unavailable result, reported as DeviceBound, from a failed integrity check, reported as Unverifiable.